The shared enums carry duplicate alias names for the same values. Examples are CellState's TO_BE_SETUP/Block, GarbageType's Kitchen/Garbage_wet and LevelState's lock_state. A cell state therefore reads differently from file to file. Each value should have a single clear name, with the stored numbers unchanged, so the code reads consistently.

Today CellState defines INVISIBLE/Disable as 0, VISIBLE/Visible as 1 and TO_BE_SETUP/Block as 2. Cell.IsBlock compares against TO_BE_SETUP, while SetMapData writes Block, Visible and Disable. The tests and Line's comment use TO_BE_SETUP. GarbageType, LevelState and LinkGameType have the same alias clutter, and a global using aliases AmimPlayDirection to Edirection. I am keeping one name per value: INVISIBLE, VISIBLE and BLOCK. BLOCK is clearer than TO_BE_SETUP for what IsBlock actually means, so TO_BE_SETUP goes. The numeric values stay 0, 1 and 2, so existing map files still load.

Removing the aliases means every use has to switch over. That covers Cell.IsBlock and its summary, Line.IsEmpty's comment, the test map builder, the test that places blocks, and all of SetMapData. Other callers probably still use the old garbage, level and game-type aliases, or AmimPlayDirection, so I need to search for those and fix them until the project compiles. The tests should still show that '#' cells set to BLOCK report IsBlock and block paths.